This abilities source file opens namespaces it never uses, and some of them are probably not defined anywhere in the project, which blocks a clean build. Only the imports its code actually needs should stay, so it compiles without any change in behaviour.

The file sits in PhoenixPoint.Geoscape.Entities.Abilities and imports a long list of namespaces. Several look unrelated to an ability's logic: PhoenixPoint.Geoscape.Views, PhoenixPoint.Common.ModsManager, the Geoscape.Entities.Abilities.Units, Interception and Interception.States namespaces, PhoenixPoint.Common.Utils.View and Base.Eventing. My guess is that some of these namespaces have no types in this project, so each such directive gives an unresolved-namespace error. The rest are at least noise. Many other files have similar stray imports, and I am cleaning those in the same pass.

I remove just those seven directives and keep everything the code uses, including Research.Reward, the Tactical and Statuses namespaces, GameTags and System.Collections. I could instead add empty placeholder namespaces so the directives resolve, but that keeps dead dependencies alive. Removing an unused import cannot change which overload or extension method gets picked, unless one of them was supplying an extension method. That still needs a look before I drop each one. The check is that the project compiles with no missing-namespace errors and that the abilities behave exactly as before.